The bottom border line on this layered header-style control never shows: it is drawn at the bitmap's height, which lies one pixel past the last row. The drawing code also leaks GDI objects on every redraw. Resizing skips the base class's handling as well. The border should be visible, redraws should not leak, and resize should behave normally.

The method that builds the control's bitmap draws its top border at y 0 and its bottom border at y Height. The rows run from 0 to Height - 1, so the bottom line falls outside the bitmap and is clipped away. Moving that line to Height - 1 puts it on the last row. After drawing, the method disposes gradient_brush and g, but it leaves the white and borderColor objects to the finalizer. Since the bitmap is rebuilt on each resize, those GDI handles pile up. I'll dispose both next to the existing disposals. Wrapping everything in using blocks would reshape the whole method for no real gain.

OnResize overrides the base method and never calls it, so the Resize event and any base layout work are skipped. I'll call base.OnResize first and keep the guard that skips rebuilding when ClientSize has zero width or height. The same kind of leak fix is needed in the sibling controls' paint code. A test should check that the last pixel row holds the border colour.